Importing a production file that the desktop tools write fails. Those files are plain zip archives, and they carry no content-types entry. The importer treats them as packaging containers and rejects them. Files saved by the desktop tools should import and decrypt just like evvito's own files.

The import opens the stream with System.IO.Packaging's Package.Open. It builds a part URI for LuminarieProductionV4.xml and reads that part through GetPart. Package expects OPC structure, including [Content_Types].xml. The selvolix_decoder used by the desktop tools writes an ordinary zip without it, so opening or finding the part probably throws, and the catch path is taken. I could add a content-types entry on the writing side, but the desktop tools are not ours to change. Reading with ZipArchive in read mode and calling GetEntry on the same entry name accepts both forms, because an OPC package is still a zip. Decryption, the Seek, and XDocument.Load stay as they are.

One edge case: GetEntry returns null when the entry is missing. The Open call then throws inside the try block, and I still need to check what the catch does with that. The using switches from System.IO.Packaging to System.IO.Compression. The tests should build their input through selvolix_decoder instead of Package, and assert that a file written that way imports correctly.